Several screens in the app still cannot be reached. Their pages and view models are left out of the dependency injection container, so trying to open them at runtime fails. The affected screens are the account and account info screens, credits, change password, support, account terms and conditions, delete account, chat and billing/shipping. Those features are now ready and should work like the other registered screens, such as progress, shop all and rewards terms. The explore screen and any others still marked as unfinished should stay excluded for now.

In the MauiProgram startup method, each page and its view model are registered as transient services. Many pairs are active, for example ForgotPasswordPage, ProgressPage, ProductDisplayPage, RewardsTermsAndConditionsPage, ChangeOrderDatePage and ShopAllPage. A group of other pairs sits inside `#if PENDING` blocks: Account, AccountInfo, Credits, ChangePassword, Support, AccTermsAndConditions, DeleteAccount, ChatContainer and BillingShipping. PENDING is probably not defined in the build, so those registrations are never compiled. Anything that asks the container for those pages, through Shell routing or constructor injection, gets nothing back and fails.

The fix is to take those nine pairs out of their conditional blocks so they compile without conditions, and to leave the registration calls themselves as they are. I could define PENDING instead, but that would also turn on Explore and whatever else still sits behind the same symbol, and the task says those stay excluded. Switching the registrations to singletons would also go beyond what is asked. These pages hold per-navigation state, and the other pages here are transient, so transient stays.

Taking the guards off only works if the referenced types compile. The view and view model files for these screens are probably wrapped in PENDING as well, or left out of the project, so they need a look and likely have to be enabled together with this. The namespace spelled `Views.BIllingShipping`, with a capital "I", is unclear, but it has to match the real namespace of the page, so I keep it as it is. Shell route registrations, navigation calls that point at these pages, and any view model dependencies such as services used by chat or billing also need to resolve. If one of those services is still guarded, resolution fails at runtime, not at compile time.

A test should build the service provider from the configured builder and resolve each of the nine pages and view models, checking that each resolves without an exception and that two resolutions return different instances, which confirms the transient lifetime. It should also check that ExplorePage is still not registered, so that the exclusion of unfinished screens stays in place.